When a second device cannot be connected, or its services cannot be read, in the two-device temperature view, the first device stays frozen and the "Connecting to" progress box stays open. After the failure alert, the first probe should keep updating live readings, and the progress box should close.

Right now I call StopUpdatesAndTimersAsync before ConnectSecondDeviceAsync. If the connection fails, or GetServicesAndCharacteristicsSecondDevice returns false, the code only shows the "Cannot Connect to the Selected Device" alert. Nothing restarts the first device's updates and timers, and progressSecondDeviceDialog is never hidden. The failure branch is also written twice, once for each failure point, with the same alert.

I'll join the two checks into one condition that short-circuits: connect first, then fetch services only if the connect worked. That gives one failure branch. In it I hide progressSecondDeviceDialog with a null-conditional call, since it may not exist, then call StartUpdatesAndTimersAsync, then show the alert. The first device is running again before the user dismisses the alert. The same logic probably sits in a second view model, and that copy needs the same fix.

The test should remove the second simulated device after it appears in the list, then tap it and wait for the alert. It should then push a new live value from the first device and check that the screen shows it, that no "Connecting to" dialog is still open, and that a report picks up the new reading.